The grid screen that opens and deletes bookings, working times, vouchers, instrument movements, address history, appointments and file attachments no longer builds against the current table classes. Each of its record reads passes the error-handling mode by a parameter name that the `Read` methods do not seem to declare, so the compiler rejects every one of these calls. The screen has to compile again and behave as before: the focused record is read with errors shown to the user, then edited, displayed or deleted. Nothing about what the user sees should change.

In this file every record read from the grid goes through a `Read` call with the record key from `GetFocusedRowCellValue` (either "IdAuto" or "ID"), and the error mode is given as a named argument, `exHandling: ZallaFen.ExHandler.enuExHandling.Show`. After that the code calls `Edit()` and builds the detail form, or passes the record to `AppRoutines.EditExternalFile` or the attachment details form, or calls `Delete(true)`. The comment before the booking read says the read and edit must happen before the form is built, and that order has to stay.

The table code I am working against names this parameter differently. The table partials I am adding or changing use `onEx` for the handling argument, as in `CashBox.ReadIPAdress(..., ExHandler.enuExHandling onEx)` and the recurrence `Query(bool onlyActive, ExHandler.enuExHandling onEx)`. Callers elsewhere pass the mode by position, for example `locDoc.Read(locIdDoc, ExHandler.enuExHandling.SuppressAll)` and `Read(type, id, ExHandler.enuExHandling.ExIgnore)`. So the `Read(string, enuExHandling)` overload these classes expose probably has no parameter named `exHandling`, and a named argument that matches no parameter is a compile error. I still need to look at the base `Read` signature to be sure of the name. The fix does not depend on that name, though.

I could rename every call to `onEx:`. Passing the mode by position is better. It matches how the rest of the code base calls `Read`, and it keeps working if the parameter is renamed again. Adding an overload that takes a parameter named `exHandling`, just so this file keeps compiling, would leave two signatures for the same thing. So the argument stays the same and only the `exHandling:` label goes. The value is still `Show` everywhere, so the user still sees a message when a read fails.

Positional passing only works if the enum is the second parameter of each class's overload, and if no other two-argument overload gets picked instead. The other overloads I know of take different types in second place. `Cities.Read(string, string, string)` has three parameters. `Constants.Read(string, int)` takes an int, and a non-zero enum value does not convert to int implicitly. So the enum argument should bind to the handling overload. I still need to confirm this for each class used here: the room booking, working time, voucher, instrument movement, address history, appointment and file attachment tables, since any of them could have its own two-argument overload. The key stays a string built with `+ ""`, as before.

The same compile failure probably shows up in other screens that still use the `exHandling:` label. I should search the project for that label and fix each hit the same way, so the solution builds as a whole. The neighbouring changes, wrapping `CompletelyProcessed` in `DataHandler.CBoolean` and `CalcNetPlusSurcharge` in `DataHandler.CInt`, point the same way. These screens need to be fitted to table classes whose fields are now loosely typed objects.

The first check is that the project compiles. Beyond that, a test should open each kind of record from the grid and confirm the detail form comes up in edit mode with the focused record loaded. It should also check that deleting an appointment, voucher, address history entry or file attachment removes the focused record. For attachments, it should check that the file path is still built before `Delete`, while the record still holds the path and file name. Finally, focusing a row whose record no longer exists should still show the error to the user rather than hiding it.